The binary save round-trip tests in DataRulesTests each carry their own copy of the steps that write an object graph with the binary save writer and read it back with the binary reader. The copies are identical apart from the root object, and the delegate test changes the bytes in between. This makes the tests long and hides what each one checks. The goal is for each test to state its save-then-load in a line or two, with the writer and reader steps living in one place. Test behaviour and assertions should stay the same.

In DataRulesTests, BinarySaveRoundTripKeepsValuesSharedObjectsAndCycles and the Hooks delegate test each do the same sequence. They open an OctSaveWriterBin on a MemoryStream, call GetOrAssignObjectId on the root, Serialize, and Close. Then they open a Reader (the nested subclass of OctSaveReaderBin that exposes objects[0] as Root) on the resulting bytes, assert that CreateObjects and SerializeObjects with int.MaxValue both return true, take Root, and Close. About a dozen lines repeat word for word. Any further save test would copy them again. Nothing is broken; the problem is only noise.

I'll split the sequence into two static helpers rather than one round-trip helper. The first turns a root object into a byte array and the second turns a byte array into the first object read. The delegate test needs the bytes between the two steps so it can rename "DataRulesTests+Gone," to "DataRulesTests+Lost," through a Latin1 string and back. A single helper would not let it do that, and an optional byte-rewriting callback would be clumsier than two plain functions. The first test then becomes a cast of loading what was saved. The second saves, rewrites the bytes, and loads.

The rest should behave exactly as before. The loader must keep the Assert.True checks on CreateObjects and SerializeObjects, so a failed read still fails the test inside the helper instead of producing a null root. It must keep the same int.MaxValue budgets, read Root before Close as the old code did, and return object so each caller does its own cast to Node or Hooks. The saver returns stream.ToArray() after writer.Close(), the same order as the old inline code. The Reader subclass stays where it is because the loader needs it.

The same tidying happens in the play tests, where temp mod folders and the pause-menu load sequence get shared helpers, but those are separate. No new test is needed here. The existing assertions on values, shared objects, cycles, the dropped delegate whose Gone type is renamed to Lost in the bytes, and the self-targeting delegate are what show the helpers do exactly what the inline code did. They should pass unchanged.